The packet builder that sends the 0xA102 login reply stores it in a local called `test`. The name hides what the packet is, so it reads like leftover debug code. Give it a name that says what it is, without changing the bytes sent or their order.

Right now the handler creates `Packet test = new Packet(0xA102, true)`. It then writes an ASCII string from `ResourceStrings.GetString(2219)`, the session's `LoginId` as a UInt32, the agent port cast to ushort, and the byte 1. It sends the packet with `SendToClient` inside a try/catch. The only problem is readability: `test` tells the reader nothing. The same naming cleanup is going through the other packet builders and parsers, for example `Update` becoming `update` and `UniqueId` becoming `uniqueId`.

I'll rename the variable to `loginReply`. I'll also drop the redundant `(byte)` cast on the literal 1, since a constant 1 converts implicitly to the byte parameter. That leaves the written value the same. I keep the write order exactly as it is, because the comment says the client parses fields in that order. I also keep the `(ushort)` port cast, which truncates on purpose. Any test should pin down the serialized bytes as identical before and after: opcode 0xA102, then the string, the id, the port and the 1 byte.